When hue data is rebuilt, only the top-level objects' own renderers end up in the result. Any colours on child or nested descendant objects are dropped, so saved or applied hue data is incomplete for hierarchical objects. Rebuilding hue data should also include a record for every descendant of each collected object, so hierarchies keep their colours.

Right now BuildHueDataFromObject walks Util.GetChildren(obj) and builds a hue_object for each child, but it throws the records away. The comment there even admits that only the top-level renderer shows up. RebuildHueData has three places that call BuildHueDataFromObject on a top-level object (two direct loops and one nested loop over cGO) and add the result to retVal.hueObjectData. Nothing from the hierarchy below ever gets added.

I don't want BuildHueDataFromObject to start returning children, because it returns a single hue_object. I'll add a small helper that iterates Util.GetAllChildren(obj). I'm assuming that returns all descendants, not just direct children, but I should confirm it doesn't include obj itself, or the root would be recorded twice. The helper builds each child's record and adds it to the list, and I call it right after each of the three top-level adds in RebuildHueData. BuildHueDataFromObject can return null, so I should probably check whether a null entry in hueObjectData is acceptable to SetHueData and the serializer. The dead child loop stays, with its comment updated to point at the new path. A test should check that a parent with nested children produces exactly one record per object, with no duplicates.